The projection grid rows, and the other view models in this component, need types from `Alrinor.Sprout.Dom.Features`. Once that namespace is imported, the bare `Resources` references no longer reliably mean the component's own resource strings. The rows must keep rejecting a projection of the wrong kind with the same localized message.

Today this double stereographic row throws an `ArgumentException` when it is handed a projection of another kind. It takes the message from `Resources.DomainStrings.ViewModel_Projection_InvalidType` and names "Projection" as the parameter. The bare `Resources` is resolved by ordinary lookup from the `Alrinor.Sprout.Windows.Components.ViewModels` namespace. I need to import `Alrinor.Sprout.Dom.Features` here and in the sibling view models. That namespace probably brings its own `Resources` into scope, so the unqualified name becomes ambiguous or binds to the wrong class.

I could add a using alias per file. Writing `Properties.Resources` instead is local, needs no new names, and resolves from the enclosing namespace to the component's `Properties` resources no matter what gets imported. I am applying the same qualification across the Lambert row, the GNSS, free-code, geoid, TPS and context-menu files, so they stay consistent. A test should check that the message text and the "Projection" parameter name are unchanged, and that the project builds with the new import in place.